A paging token whose offset or limit is numeric but too large for an int, such as "99999999999:20" encoded in Base64, makes token parsing throw instead of reporting failure. Such tokens should be treated like any other malformed token, with Success false and Offset and Limit left at 0, so callers never see an exception.

Today the token parser decodes the Base64 string, splits it on ':', and uses int.Parse on both parts. Only FormatException is caught, and that covers bad Base64 and non-numeric parts. int.Parse throws OverflowException when a numeric string falls outside the int range, and that exception escapes to the caller. I want the overflow case to give the same result object, with Success false and Offset and Limit at 0.

The smallest change that fits the existing structure is to widen the catch with an exception filter that matches FormatException or OverflowException. A bare catch of all exceptions would also hide unrelated bugs. Switching to int.TryParse would mean restructuring the flow, and it would not handle the Base64 FormatException. The comment describing the failure modes needs updating to mention out-of-range numbers. The existing test of bad tokens should gain a case like Token("99999999999:20") and assert that Success is false.